In the user acceleration type converter, typing text that doesn't parse silently turns the value into zero. Input is also parsed as invariant, ignoring the culture passed in, so locales that use a comma decimal separator misparse. Bad edits should be rejected, not zeroed.

Right now UserAccelerationMeasurementConverter.ConvertFrom parses valueStr with converter.ConvertFromInvariantString. That ignores the context and culture arguments the method receives. When parsing fails, it traces the exception message and sets newvalue to 0. The result is a new AccelerationMeasurement holding zero, which goes through the Value setter as if the user had actually typed zero. A typo or a locale-formatted number therefore quietly wipes out the existing value.

I plan to parse with converter.ConvertFromString(context, culture, valueStr) so the caller's culture is respected. In the catch, I'll keep the Trace.WriteLine and then rethrow with a bare throw, so the original exception and its stack reach the caller. A property grid, for example, would probably then reject the edit and show the error instead of committing zero. I could have clamped to the old value, but the converter has no obvious access to the old value, and throwing is the standard TypeConverter contract.

Callers that relied on getting zero back need a look. Tests should cover three cases: a non-numeric string throws, "1,5" under a comma culture gives 1.5, and a valid invariant string still converts.